The code that turns simulation state changes into events (hits, eliminations, respawns, dodges, blocks, knife state changes, broken props) keeps its "previous frame" as a separate array for each field it watches. Every new event that needs another field means adding another array, its resize check and its copy loop, and those can easily drift out of step. I want the previous-frame snapshot to hold the full previous state of players, knives and props. New comparisons should then need only the comparison itself. The events produced today must stay exactly the same.

Right now `Foto` stores `Vidas`, `Fuera`, `Esquive`, `Bloqueo`, `Cuchillo` and `Rotos` as parallel arrays. At the end of each pass the snapshot method rebuilds them when the player, knife or prop count changes, then copies the fields one at a time from `Sim.Jugadores`, `Sim.Cuchillos` and `Sim.Props`. The `comparable` check looks at `Vidas`, `Cuchillo` and `Rotos` to decide whether the previous frame can be compared with the current one. Any new event that depends on another field, such as a position or a timer, means editing the declaration, the resize block, the copy loop and the comparison. The resize block for the player arrays tests only `Vidas` but rebuilds all four, so forgetting one field is an easy mistake.

The code already reads these collections as `ref var j = ref Sim.Jugadores[i]` and `ref var c = ref Sim.Cuchillos[k]`, so the elements are probably value types. If so, the snapshot can hold whole copies of the player, knife and prop structs. I'll give `Foto` three arrays of those element types and use one small generic helper. It reallocates only when the length differs and otherwise does an `Array.Copy` into the existing buffer. That keeps the current rule of not allocating every frame, and it replaces three near-identical blocks with three calls. The comparisons then read `antes.Vidas`, `antes.Fuera`, `antes.EsquiveRestante`, `antes.BloqueoRestante`, `f.Cuchillos[k].Estado` and `f.Props[p].Roto`, which are the same conditions as before read from a different place.

I could keep the field arrays and only factor out the copy loop, but that still needs a new array for each new field, which is the problem itself. Copying whole structs costs more per frame than copying a handful of scalars. Entity counts look small, so this is probably negligible, but I'll keep the in-place copy so the garbage collector isn't touched.

I need to confirm that the player, knife and prop element types really are structs. If any of them is a class, `Array.Copy` would copy references, and the "previous" snapshot would change along with the simulation. No event would ever fire. The same problem applies one level down: if any of these structs holds a reference field such as an array, the copy is shallow for that field. That doesn't matter for the fields compared today, but it should be noted for future comparisons. The `comparable` check switches to testing `f.Jugadores` for null along with the three lengths. All three arrays are always assigned together, so checking one for null is enough, as it is now. Empty arrays work with both the helper and `Array.Copy`. Phase and goals stay as scalar copies from `Sim.Fase` and `Sim.Goles`, unchanged.

I don't expect other code to change, since `Foto` and `_previo` look private to this class. I'll still search for any other readers of the old field names before removing them.

A test should run the simulation through each transition and check that one event of the right type fires with the right index: losing a life, being eliminated, respawning, the dodge and block timers rising, each knife state change, and a prop breaking. It should also check that no events fire when `nueva` is set or when the counts have changed. Finally, it should check that changing the simulation after a snapshot leaves the stored snapshot untouched, which shows the copy doesn't alias the simulation's data.